The blood shrapnel shards currently leave trails as long-lived as the prefab's, which looks too heavy when several shards fly at once. Spawned shards should show a trail half as long as the prefab's, and the firing tests should guard this so it does not regress.

In the firing test, the shards are already collected into `seen` right after the shot. The test checks their velocity magnitude of 56 and `m_ttl` of 1.6, then steps the engine for 100 frames and expects five shards and pierce hits on the enemy. Nothing in it looks at the visual trail. So a change that shortens the spawned shards' `TrailRenderer.time` would have no coverage. I want to pin the expected value to the prefab itself, not a hard-coded number. The test should read the trail time from `SOF_BloodShrapnel` through `PrefabManager.Instance.GetPrefab`, including inactive children, and expect each live shard's trail to be exactly half of it.

The runtime adjustment may happen on the first update and not at spawn, so I check only after one `EngineLoop.Step(0.02f)`. I grab the trail references before that step so the same shards are checked. The step comes before the 100-frame loop, so the final five-shard count and the hit assertions stay as they are. The gameplay code that halves the trail still needs a look elsewhere. This test only fixes the contract: every shard's trail equals half the prefab's.